When terrain data is in centimetres, the 3D rockfall analysis computes kinetic energies as half the mass times the squared velocity in the data units. The results come out ten thousand times too large, not in joules. The shapefile export and the report inherit the wrong values. The impact checks (Kar, Berezantzev, Young) are also fed the diameter and velocity in cm and cm/s, while these formulas expect SI. Energies should always be in J, and impact checks should get metres and m/s whatever unit the model uses, so the results can be compared and used in design.

Today the 3D simulation in GeoCadutaMassi3D records energies along a path as 0.5 * massa * v². This happens when a block crosses a control section, when it hits a barrier and at each contact step. The velocity is in data units per second, so with a DEM in centimetres the number is off by a factor of 10⁴. The report class GeoCadutaMassi3DRelazione does the same for the barrier design energy. For the worst impact it passes ms.Diametro and ev.Velocita0.Modulo, multiplied only by GammaTr and GammaDp, to the Calcola methods of the impact checks. Its header comment even says the checks "want SI", but nothing converts the values.

The cause is simple: the calculation does not know how many metres one data unit is. I want to add that factor, UnitaLunghezza, to OpzioniCalcolo with a default of 1.0 so that files already in metres behave the same. I then carry it into DatiAnalisi and DatiEvento, so that code reading the results later (the report, the event energies) can use it without going back to the options. In Simula I compute ke = 0.5 * massa * UnitaLunghezza² once and use ke * v² at every Registra. I do not convert the whole model to metres on input. That would touch the triangulation, the step size and gravity, and would change the coordinates exported, which users expect in their own units.

In the report, the design energy becomes 0.5 * md * (vd * UnitaLunghezza)². For the impact checks I convert both the velocity and the diameter to metres (dm) and print those same values in the "Impatto più gravoso" sentence, so the text matches what was passed to the formulas. Heights and velocities in the statistics stay in the data units, as the header already says. Only energies and the impact inputs change.

Other places that still need a look are where EnergiaTr0 is derived on DatiEvento, and where TraiettoriaEmax and the shapefile export take their energies. The export writes kJ, so it should divide joules by 1000 and not redo the mass·v² itself. The GUI or project import also has to fill in UnitaLunghezza, probably from the unit chosen for the DEM. I should check how Module1.g_db sets it up, because the test expects 4188.8 J for a fall of 500 with a 40 cm block. That only holds if the setup treats the data as centimetres.

The test has a block of 85.43 kg with diameter 40 and no initial velocity, falling from 500 onto a flat plane. It should check that the first impact energy and TraiettoriaEmax are m·g·h = 4188.8 J within 0.1%, that the exported path shapefile shows 4.19 kJ, and that the Berezantzev report prints velocity 9.9029 m/s, diameter 0.4 m, and the penetration sqrt(2E/(γ·1000·π·r²)).